Every packet request class builds its ExtensionRequest by calling ToString() on the command name, even though m_strPacketCmd already holds a string. The extra call adds nothing and makes readers wonder whether the command field is some other type that needs converting. This boilerplate is copied into many request classes, including the legion, country, gift, item, field and abyss ones, so the noise spreads into every new packet. I want the command string passed to ExtensionRequest as it is, everywhere, with the command names and parameters sent to the server left exactly as they are today.

Each GetRequire override follows the same pattern. It creates an SFSObject, puts its fields into it (such as "armyID", "legionID", "name", "notice" or "cityID"), and then returns new ExtensionRequest(m_strPacketCmd.ToString(), _data). The field's name tells me it is a string, probably declared on PacketBase. I still want to confirm that declaration before I touch dozens of call sites. If it is a string, ToString() returns the same instance, and dropping it changes nothing about the command the server receives.

I could instead add a helper on PacketBase that builds the request from the data object. That would shrink each override further, but it would change the shape of every packet class and their shared base. The goal here is only to remove the redundant conversion. So I am keeping each override's structure as it is, including whether it returns directly or through a local exRequire, and changing only the first argument. That keeps the edit mechanical, easy to check, and free of any behavioral risk. It also has to reach every request class in the project that uses this pattern, not only the legion ones in this file. The same line appears in the country, gift, field, item and abyss request files too, and I should search for any remaining m_strPacketCmd.ToString() so the codebase ends up consistent.

The one edge case is a null command. Today a null m_strPacketCmd would throw a NullReferenceException at the ToString() call inside GetRequire. Afterwards the null would go straight to the ExtensionRequest constructor, and I have not checked how that constructor handles it. The failure point may move, but a packet without a command is already broken, so this does not change working behavior. Every constructor of these classes should still set the command.

For tests, a check per request class, or a representative sample, should pin down that GetRequire returns an ExtensionRequest whose command equals the packet's m_strPacketCmd. It should also check that the parameters object still carries the same keys and values, for example "armyID" as a long on CancelLegionMobilizePktReq and "cityID" as an int on CnacelRequestMobilizePktReq. That proves the wire format is unchanged.